The static AutoMapper map-creation call the code uses to copy settings, hosts and model data is no longer usable with the AutoMapper version we target. Every place that maps IModel or AppSettings objects should work again, without changing what gets copied.

Right now, right before each mapping, the code calls the static Mapper.CreateMap to register the one map it needs. It does this in the IModel-to-AppSettings path here, and in the AppSettings self-copy inside the loop over context.AppSettingsData. Views and windows elsewhere follow the same pattern for AppSettings, Model-to-ModelSmallForJson and VirtualHosts. The AutoMapper version we target probably no longer accepts that call, so these sites have to move to Mapper.Initialize with a configuration lambda. A cleaner fix would be one shared configuration built at startup, or a MapperConfiguration instance. That touches every caller and startup, though, so I'm keeping the per-call style.

Initialize replaces the global configuration, so I call Mapper.Reset and then Initialize right before each Map. That way only the one map that site needs is registered. I still need to check for any Map call that depends on a map registered elsewhere, and for concurrent mapping from another thread while the configuration is reset. Inside the loop the configuration is rebuilt for every row, and the last row still wins. Tests should check that dnsservicelogfile, DnsUpdateInterval and the other properties carry across, and that the copied AppSettings stays usable after the context is disposed.